The map screen refreshes its checkpoints in two places: after the closed-season window closes and after a successful server sync. Each place repeats the same refresh logic. That should be a single shared routine, so both cases keep showing the player's current progress and cannot drift apart.

There are two duplicated refreshes of the player's progress today. OnClosedSeasonWindowClosed sets _openedLevel from UserDataHolder.GetOpenedLevel() and calls ShowSeason. OnServerSyncFinished does the same two steps inline when success is true. Their doc comments describe the same idea from two angles: a newly opened season shows its first level, and a sync shows merged progress. If someone later changes how progress is re-read, for example by adding another field to refresh, one path could easily be missed.

I'll rename the window-closed handler to ShowProgress and give it a comment that covers both situations. I'll subscribe it to OnWindowClosed in place of the old name and call it from OnServerSyncFinished inside the success branch. That branch keeps its guard, so a failed sync still leaves the map untouched. The old name is private, so other callers are unlikely, but I should grep to be sure. A test should check that after a successful sync, and after the closed-season window closes, _openedLevel matches UserDataHolder and the season is redrawn. It should also check that nothing changes when the sync fails.